This invoice PDF layout can only set its text at one size, one point above the base table content size, in plain or bold. The even the field called "larger" is that size. Some text needs the base size, and some needs to look clearly bigger. This matters for a readable, consistent invoice.

At the top of the class, every font is built from PDFBase.TableContentFontSize. TableDataFont, TableDataFontBold and TableDataFontLarger all use the base size plus one. So TableDataFontLarger is not larger than TableDataFont at all, and nothing gives the plain base size or a real step up. I do not want to change TableDataFontLarger's size to fix this. Whatever already renders with it would shift, and other invoice layouts keep their own copies at different offsets. Instead I am adding two plain black Helvetica fields next to the existing ones: one at the base size and one at base plus two. They use the same (float) cast on the size expression as their neighbours.

These are only declarations. The cells or paragraphs that should use them still need to be switched over in the rendering code, and I still need to check which text that is. A test should render an invoice and check that the text meant to use the new sizes actually comes out at those sizes. It should also check that text already using the table fonts keeps the base-plus-one size.